Composite segments passed to AddSegmentToVB always render in red, whatever colour the caller passes. That makes entities built from composite segments ignore their layer or entity colour and look wrong on screen. Their parts should use the passed-in colour, like ordinary segments.

At present AddSegmentToVB checks whether the DSegment2D is also an IEnumerable of DSegment2D. If it is, the method recurses over each child segment and then returns. The recursive call hard-codes System.Drawing.Color.Red and drops currentColor, and the comment says this on purpose. So any composite is forced to red, which looks like a debug leftover. The fix is to pass currentColor through in the recursion and to update the comment to match. entityID, layer and scaleFactor already flow through unchanged.

Nested composites are covered as well, because each level of recursion now passes the same colour down. I don't expect other callers to depend on the red, but any code that relied on it to pick out composites probably needs a look. A test should pass a composite segment with a non-red colour such as blue and check that every vertex added to glines carries blue. It should also do this for a composite nested inside another composite.